The enemy fire script, and the enemy script that goes with it, reach the component's own transform and game object through an explicit `base.` qualifier everywhere. That prefix is unusual and unneeded in a MonoBehaviour. It makes an already dense block of positioning and tween code harder to scan, and it differs from how the rest of our scripts read. I want these references written the plain way, with no change at all in how shots are positioned, rotated, sized, tweened or reset. This is a readability cleanup only. Gameplay must behave exactly as it does now.

Right now M_ENEMY_FIRE writes every access to its own transform and game object as `base.transform` or `base.gameObject`. This happens in init_fire, where it resets localPosition, re-enables the UISprite and deactivates itself. It also happens in the firing routine, which sets the sprite's enabled state, sprite name, rotation and BoxCollider size, places the shot next to `a_pos`, and starts a 0.2 s TweenPosition whose eventReceiver is the shot's own game object, with `callWhenFinished = "init_fire"`. M_ENEMY uses the same pattern in its update, in its random position clamping and in init_enemy. It is unclear why the prefix is there. It serves no purpose, because these are inherited members and nothing in the class hides them.

The need is readability. The firing code chains a lot of expressions like `base.transform.localPosition.x + this.m_f_fire_startXpos`, and the extra qualifier adds noise to lines that are already long. Writing plain `transform` and `gameObject` is the idiomatic form, and it resolves to the same Component members.

The one thing that could make this unsafe is a member in the class itself named `transform` or `gameObject`, or a local or parameter with one of those names. Inside such a scope the bare name would bind to that member instead of the inherited one. I still need to check the full M_ENEMY_FIRE and M_ENEMY class bodies for such fields or properties. In the firing method the parameters are `a_f_fireDistance`, `a_fire_kind` and `a_pos`. `a_pos.transform` stays explicitly qualified through the parameter, so it is unaffected. If the check comes up clean, the change is purely syntactic, and the compiled calls should be the same.

There is an obvious bigger refactor that the code invites. `transform.GetComponent<UISprite>()` is called repeatedly in the same method, and I could cache the UISprite and BoxCollider in Awake. I could also strip the `this.` prefix from fields. I'm choosing not to do either here. Caching changes when components are looked up, and it would need care around init_fire running as a tween callback on an object that is deactivated and reactivated. Mixing that into a no-behaviour-change cleanup would make this harder to review. The `this.` prefixes are harmless and can go in a separate pass if wanted. I'll leave the existing explanatory comments untouched: the one about the per-kind distance overwrite, the collider height fixed at 90, and the 0.2 s tween resetting via init_fire.

Across the other file, M_ENEMY gets the same treatment in the same change so that the two cooperating scripts stay consistent. Its comment about splitting the UISpriteAnimation namePrefix on '_' describes an existing hazard that this cleanup does not touch. I won't claim it is addressed. Any other scripts in the project that use `base.transform` probably deserve the same pass later, but that is outside this task.

For verification there is no logic to unit-test. What matters is that behaviour is identical. A play-mode check should fire both attack kinds, facing each direction. It should confirm that the shot appears at the enemy's position offset by m_f_fire_startXpos, that it is rotated 0 or 180 degrees on Y, that the sprite is hidden or shown per kind, that the collider takes the sprite width and a height of 90, and that after the tween the object returns to m_pos_firstPos and deactivates through init_fire. For M_ENEMY, the random movement target should still clamp x to between 0 and 1150 and y to between -250 and 0. A clean compile with no new warnings is the first gate.